When scan logs are grouped into one row per attendee per spot, every record with a JoinId of 0 at the same spot collapses into a single row. Different unregistered attendees are lost from the list. Each attendee should keep a separate row at each spot.

The dedup loop builds a dictionary key from JoinId and SpotId. Only the first log per key is kept. That works for attendees with a real JoinId: JoinId 12 scanned twice at spot 5 keys to "12_5" once. Logs whose JoinId is 0, though, all share "0_5" at that spot, so scans from distinct people merge into one row. The existing comment even admits this ("including 0"). The record still carries UUId, which probably identifies the scanner or person when no join record exists. So I use UUId in place of JoinId when JoinId is not positive.

I prefix it with "u" so a UUId value can never collide with a numeric JoinId in the key space. Positive JoinIds keep exactly the same key, so current grouping for them is unchanged. The condition is JoinId > 0, which means negative values also fall back to UUId. If UUId is null or empty for such logs, they still merge per spot, same as today. I also need to update the comment. A test should check that two JoinId-0 logs with different UUIds at one spot give two rows, and that the same UUId twice gives one row. It should also check that repeated positive JoinIds still collapse.